Deleting a PFI row on the PFI sheet should not damage the other PFIs. Right now, after one PFI is deleted and the remaining ones shift up, the positions of those other PFIs in the portfolio sheet apparently lose their link to the PFI row they now occupy. A following portfolio cleanup then treats them as orphaned and removes them or leaves them wrongly linked. The remaining PFIs should keep their links to their portfolio positions, and those positions should point back to the PFIs' new rows, so that cleanup preserves them. Users must not lose positions of instruments they did not delete.

The flow in question is ResolvePfiPositions, then DeletePfi, then CleanupPortfolio. ResolvePfiPositions writes positions for each PFI into the portfolio sheet starting at the given row. It puts formula links to those positions in columns D and E of the PFI row, and a back-link to the PFI code cell in column E of each portfolio row. DeletePfi removes the selected PFI row, so every PFI below it moves up. My working theory is that the links survive only partly. Either the back-links in the portfolio still reference the old row address, or the delete removes positions without adjusting what refers to the shifted rows. Then CleanupPortfolio, which decides what is orphaned by looking at the back-link column, discards positions that still belong to a live PFI. I still need to read DeletePfi and CleanupPortfolio to see which half is wrong.

The fix belongs in the delete path. It has to remove the deleted PFI's own portfolio rows and let the remaining formulas follow the moved cells, Excel-style. It should not rewrite addresses by hand afterwards. Cleanup should then judge a position by whether its back-link resolves to a PFI code cell that still links to it, not by the original row number. There are edge cases to keep in mind. The deleted PFI's positions sit above the survivors' in the portfolio, so the survivors also move up in the portfolio sheet. Both directions of the link must stay consistent after both sheets shift.

The test seeds two futures on the same base, RIH4 and RIM4, resolves positions starting at row 7, and selects A5 on the PFI sheet so RIH4 is deleted. It then runs cleanup starting at row 7. It asserts that RIM4's row, now row 5, links to portfolio rows 7 and 8, and that row 6 is empty. It also asserts that portfolio rows 7 and 8 hold RTSI and RUB with back-links to the PFI sheet's cell A5, and that row 9 is empty.